When the host loads the toolkit's Grasshopper library, the document-open and document-close tracking, the bake tracking and the plug-in (.gha) loader do not work. The members that implement them sit in a module file outside the compiled set, so nothing can subscribe them at startup. I want loading the library to join all of these hooks. Opening and closing documents should update the matching definition, and a GrasshopperBake command should be bracketed for the active definition. Loading a .gha should refresh the ribbon only when it succeeds. Without this, definitions never learn about their documents or bakes.

This part of Module1 holds five managed members. HandleDocumentOpened and HandleDocumentClosed look up a definition with inu, passing true when opening and false when closing. Then they call kdq, or kdr with true. OnBeginCommand and OnEndCommand return early while Instances.ActiveCanvas is null. They compare CommandEnglishName to "GrasshopperBake", take the canvas document, and call kdj, or kdk with a flag that is true for any result other than Success. LoadGha rejects a null or empty name with eInvalidInput, marshals the name with PtrToStringUni, returns eLoadFailed if ina does not report a load, and otherwise calls UpdateRibbonUI and returns eOk.

These members are probably out of the build along with the rest of this module file. The library's startup needs to subscribe them to the document server and command events and to hand LoadGha to the native loader. So they have to live somewhere that compiles. Rather than pulling this whole file into the build, with everything else it drags along, I am relocating just these members. They go into a new Module1 partial file that holds the members built classes call or that the start joins. Module1 is partial, so the move keeps their names and signatures as they are.

I am also deleting them here instead of leaving copies. If this file ever joins the build again, two definitions of the same member in one partial class would fail to compile. Two copies could also drift apart, and keeping a single source avoids that. The bodies move unchanged, comments included, so behaviour stays as it was. That includes the unused compSrv local in LoadGha, which I leave alone because this is a relocation.

The edge cases to keep in mind are all in the existing bodies. The bake handlers do nothing until the editor canvas exists. Any command other than GrasshopperBake is ignored. A cancelled or failed bake passes true to kdk. A missing definition is silently skipped. LoadGha never refreshes the ribbon on an empty name or a failed load.

Beyond the move, a startup class in the library has to subscribe the handlers and register the loader. The assembly resolver also needs joining there. The native imports these bodies use, such as gpService, inu, kdq, kdr, kdj, kdk and ina, must resolve in the built set. Those probably need their own declarations, and I still need to check each one.

Tests should load the toolkit through the host and then check the full cycle. Adding a document should create an open definition, and removing it should close that definition. A GrasshopperBake begin, once a canvas exists, should mark the definition as baking. Ending the bake with Cancel should clear baking and count one cancelled bake. Another command name should leave it untouched. For the loader, a real assembly should load and bump the ribbon update count by one. A missing file and an empty name should both fail without touching the ribbon count.